The shop and skill scenes decide how to react to a web-data refresh by comparing webRefreshType against the bare numbers 0 and 1. Nobody can tell which refresh kinds those are. The checks should name the refresh types they mean, so readers see the intent and the checks stay correct if the values change.

In ShopSceneMessage, the P_GC_REFRESH_WEB_DATA handler checks whether info.webRefreshType is 0 or 1. If it is, and the lobby is not level-locked for the user, the scene heads to the lobby. The comment just says "types 0 and 1". SkillSceneMessage has the same literal check before it closes popups and the gacha popup. The numbers mean something, but the reader has to look up the enum to find out what. I will compare against Define.WEB_REFRESH_TYPE.PRODUCT_BONUS and ALL_MALL_INFO, cast to int because the packet field is compared as an integer.

I am using the existing enum rather than adding local constants, so the wire values stay defined in one place. Behaviour must not change, which only holds if PRODUCT_BONUS is 0 and ALL_MALL_INFO is 1. I still need to confirm that in Define. Both scenes have to change together so they stay consistent. A test should check that types 0 and 1 still trigger the lobby move and popup close, and that other types are still ignored.